Two local variables in this drawing window's code have one-letter names that hide their purpose. One is the zoom combo-box index in NextZoom; the other is the stored "IsLandscape" text read from the page-setup extras. Give them descriptive names so the zoom stepping and orientation loading read clearly, with no change in behaviour.

In NextZoom, `z` holds tscmbZoom.SelectedIndex. When shift is positive it is incremented and compared against Items.Count before SelectedIndex is bumped by one. When shift is negative it is checked to be above zero before SelectedIndex is decremented. In the page-setup loading code, `b` holds the converted "IsLandscape" extra, which is parsed with Convert.ToBoolean only when it is not null or empty. Neither name says what it holds, and `b` reads like a boolean when it is actually text. That matters because the nearby comment discusses stored text versus the resulting orientation.

I am renaming them to zoomIndex and landscapeText and keeping every comparison, increment and conversion exactly as it is. This is purely a readability change. I am not changing the landscape/sheetPortrait logic that the comment describes. Both variables are locals, so nothing else in the project refers to them and no other file needs updating. A test would only need to confirm that zoom stepping at the first and last items and the landscape parsing behave as before.